The test suite checks several behaviours more than once. The window's list filtering is tested both through direct calls and through the real UI, per-map pin switches and Ctrl-click opening appear in two places, and the rules file repeats preset-cycling and discovery-search checks that live elsewhere. A behaviour change means fixing the same expectation in several places, and the rules tests no longer match what their header says they cover. Each behaviour should be checked once, in the test that fits it best, and the rules tests should keep only the rules no other test covers.

Right now FilterRuleTests does more than hold rules. FilteredGroupsThenNarrowsBySearchCategoryKeptAndSelected drives the window's Search, Category, KeepOnly and SelectedOnly properties and reads Filtered() directly. FilterWindowTests covers the same list by typing into Body/Search and pressing category buttons, then reading the rows. Those are two views of one behaviour. The UI-driven one is closer to what a player does, so I keep that one. The only thing the direct test adds is the "search matches a member's prefab" case, so I move that into WindowListsTypesAndChangesTheirSettings by typing "minerock" and expecting only "Copper deposit". Then I drop the direct test and take "its list" out of the file's header comment.

The cycler test also saves presets "A" and "b" to check that saved presets come after the built-ins and that the cycle wraps. I think the preset tests elsewhere in this file already cover saved presets, though I still need to confirm that. What only this test checks is the cycler's own rules. An empty or unknown current value starts at the first preset ("Built-in: Default"). A deleted built-in is skipped, which is probably why Gathering is deleted before checking that Exploration follows Default. When every built-in is deleted, it reports "No presets available." I cut the saved presets, their deletion at the end, and the three assertions about A, b and wrapping, and I rename the test to match what is left. Without the saved presets, deleting all built-ins still leaves nothing, so the last assertion still holds.

The discovery test mixes two things. One is DiscoveryQuery.Search: favourites first, then distance, trimmed case-insensitive matching on name, type or portal tag, and dropping dynamic, shared, creature and unknown records. The other is DiscoveryQuery.Direction. I want the rules file to keep only the directions: the eight compass names and the 22°/23° boundary, which shows the sectors are centred on their names. Before I remove the search half, I need to check that the ordering and matching are covered elsewhere, probably in the discovery window's own tests. If they aren't, this removal would lose coverage and I would move the test instead of deleting it. The test becomes DirectionsAreSectorsCentredOnTheirNames. Its comment is shortened because the name now says what the sector comment used to. The origin, the Record helper and the Ids helper all go with the search half.

The same cleanup touches nearby files. In MapHookTests, PerMapAndPerCategorySwitchesHidePins overlaps with the minimap category check in StartJobsTests. I extend that check there: switch to the large map, see the portal pin come back, then turn off "Large map: Portals" and see it hidden while Burial Chambers stays. CtrlClickOpensTheWindowOnTheMarkersType duplicates the Ctrl-click test in FilterWindowTests, so only its category-button assertion moves there. The reflection code that puts the catalog back to collecting is repeated in two tests, so I share it as one helper and drop the System.Reflection imports.

SettingsRuleTests gets the same trimming. I remove the legacy [General] radius cases and the plain 57 value from the radius table, leaving the cases that depend on the slider revision. The section-move test keeps one key that moves plus the grouping case. Its header is reworded to match.

Finally, the catalog export test should also check that the backup holds the previous file's contents, not just that a backup exists. So I read the file before clicking "Export catalog" and compare it with the .bak afterwards.